In the property descriptor that exposes a RowAdapter's question text and yearly values to data binding, both SetValue and GetValue hold the adapter in a local named `ma`. That name reads like "matrix adapter", but the object is a RowAdapter, and there is a separate MatrixAdapter that the comments themselves mention. This makes the year-to-cell mapping and the formatting rules harder to follow and easy to misread. The local should have a name that says it is the row adapter. Behaviour must stay exactly the same: the same values, the same formatting and the same " - " placeholders.

Right now SetValue casts the component to RowAdapter and keeps it in `ma`. When the descriptor's Name is " ", it assigns the question text. It then walks the years from Start to End with a counter and writes the double into Row[counter] for the column whose name matches the year. GetValue does the same cast and returns Question for the " " column. When Decimals is 0, it rounds the value and formats it with en-US "N" and zero decimal digits. Otherwise it returns Math.Round with the adapter's Decimals. In both branches, years before Start + Startyear and values not greater than -1e+308 get the placeholder path, and so does NaN, because it fails the comparison.

The problem is naming, not logic. `ma` suggests MatrixAdapter, which the nearby comment names as the class whose GetItemProperties has to agree on the " " column name. A reader going through `ma.Row[counter]` could easily think they are indexing a matrix and not one row. I want the name to state the type, so I'm renaming the local to `rowAdapter` in both methods.

I'm keeping the change to a pure rename. The code also invites bigger cleanups. The Decimals == 0 and Decimals != 0 branches repeat the same year loop. The NumberFormatInfo is built again on every GetValue call. The loop could compute the index directly instead of scanning. I'm deliberately leaving all of these alone, because any of them could quietly change the rounding, the formatting or the placeholder behaviour, and mixing that into a readability change makes it harder to review. The local `n` for the format info is also terse, but it is local and obvious, so I'll leave it.

Edge cases to keep identical are mostly about the comparisons. `i >= rowAdapter.Start + rowAdapter.Startyear` must stay inclusive, and the value check must stay a strict `> -1e+308`. Math.Round before Math.Floor keeps banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. The cast `(double)value` in SetValue still throws for non-double input, just as it does now. Since `ma` is a method local, nothing outside these methods refers to it. I only need to confirm that no other local in the same scope is already called `rowAdapter`.

Tests can pin down the behaviour the rename must not touch. These cover setting and getting the " " column. They cover writing year Start+k into cell k, for example column "2013" with Start 2010 gives cell 3. They cover "12,346" for 12345.6 with zero decimals. They cover " - " for years before Start + Startyear, for -1e308, and for NaN. And they cover Math.Round with a non-zero Decimals. These should pass unchanged before and after.